In the job-watching loop, the local flag that gets set when a job file names this machine is called `fileCompleted`. It doesn't mean completion. It only means the file matched this machine, and the real completeness test comes afterwards. The name misleads readers, so it needs a name that says what it actually records.

Right now the loop sets `fileCompleted` to true and breaks as soon as it scans to a matching name. That is a machine match and nothing more. The comment beside it even says an "EndOfSequence" line after the match isn't seen here. The `if (fileCompleted)` block is where completion is decided: it requires exactly three files, one of them a machining file containing "EndOfSequence". So a reader can easily think the three-file check is redundant, or that a "completed" job might still be unfinished.

I'm renaming the flag to `isForThisMachine` at its declaration, where it is set, and in the condition that gates the completeness check. It's a purely local rename with no change in behaviour. It's initialised to false the same way, and the break and the three-file logic stay untouched. Nothing outside this method should reference it, though a quick search is worthwhile. No new test is needed. Existing behaviour around matching and the three-file check should hold exactly as before.